The methods that send operations to the replicator each store the result of TraitementOperation in a throwaway local and then return it on the next line. This adds noise in many places. They should return the call's result directly, with exactly the same behaviour.

In this file, both send-to-replicator methods build an Operation with the priority and the instruction or instructions. They call TraitementOperation with Source, this.Environment and SqlConnection, put the result in a NoReturns local named noret, and return it. The local is never read anywhere else, so it is pure clutter. The same pattern repeats in several other classes under different local names (Result, rs, N, no, even a local named NoReturns that shadows its type). I want to fix them together so the codebase reads consistently.

I return the call directly and leave everything else alone. Building the Operation, the object-initializer style here, and the arguments stay as they are, so nothing observable changes. It is a mechanical refactor. No new test is needed; existing tests of the replicator send paths should still pass. I only need to check that every touched method still compiles with its declared NoReturns return type.